On Mono, when a row is deleted from a generic list (for example by selecting a guest and pressing Delete), the list reloads empty of that selection, but the action buttons such as Edit stay enabled. They then point at nothing. The buttons should always match the current selection after a reload.

Right now the base list control only reacts to lvItems.ItemSelectedChanged. The inline handler calls SelectionChanged() to update the actions, then raises our own ItemSelectedChanged. Under Mono, reloading the list view clears the selection without firing that event. So after a delete, SelectionChanged() never runs and Edit keeps its enabled state.

I'll move the inline lambda into a private method, OnItemSelectedChanged. Then I'll subscribe it to both ItemSelectedChanged and lvItems.ViewRefreshed, so every reload recomputes the actions the same way a selection change does. I'm choosing this over patching the delete path alone because any reload can drop the selection.

One side effect is that subscribers to our ItemSelectedChanged also get called on each refresh. They probably tolerate a redundant call, but I should check them. The delete test should assert that Edit is disabled after the row disappears.